When live packet data is saved and reloaded, any device error text that contains a comma, such as a self-calibration error listing several calibration values, comes back split into two or more entries. After that, the shown error list no longer matches the raw error names index for index. Saved errors should reload exactly as they were saved.

Right now GetXml writes ErrorsListShow and ErrorsListRow as one text value, with each entry followed by a comma. LoadXml splits that text on commas with RemoveEmptyEntries. That works for numeric arrays, but the text of a calibration error like "Calibration0=3, Calibration1=4" contains a comma, so it turns into two entries on reload. Every later shown entry then moves one index away from its raw name in ErrorsListRow. The comment above the serialization already notes this. Escaping commas or switching to a different delimiter would only push the problem onto some other character. So I'll write each entry as its own child element under the list element, and on load read the values of those child elements.

The numeric arrays like Data_SSPRed keep the comma format, and I'll narrow the comment so it covers only them. Data saved in the old format probably won't load into these lists anymore, because the values are plain text with no child elements. That needs a look. The test should save two errors, one containing a comma, do a round trip through XML text, and check that both lists come back equal, in the same order.